The 4-node Mindlin plate element (4MindlinPlate2D) has no stiffness matrix of its own, so a model built from it cannot be solved as a plate. It should get a bending-plus-shear stiffness that uses the same three DOFs per node (w and two rotations), the same order and the same signs as the Kirchhoff plate. It must also not lock when the plate is thin. Separately, the 4KirchhoffPlate3D element builds an 8x8 in-plane stiffness, but it does not declare the matching two-DOF-per-node type. Its DOF declaration should agree with its stiffness and load vector so that assembly lines up.

Right now the 4KirchhoffPlate3D element's Init integrates an 8x8 stiffness inline. It uses 2x2 Gauss points, bilinear shape derivatives, the Jacobian built from xCoords and yCoords, and mat.C_plane_strain_2d, with DOFs laid out as node*2 + component. Its load vector also has 8 entries. The class has no DGOFType override of its own, though, so the DOF type it reports comes from elsewhere and need not be two in-plane DOFs per node. I want it to say DGOF.DGOF2_TxTy outright, so the system places its eight entries on the right global DOFs.

That same 2x2 in-plane integration is exactly what a plane stress element needs too. The plane element in the other file will call it with mat.C_plane_stress_2d scaled by prof.Width. So I'm lifting the loop into a protected static PlaneStiffness(xCoords, yCoords, C) on the base class, and the Kirchhoff element just calls it with the plane-strain matrix. The helper keeps the existing behaviour, including its quirk: J.Inverse on a degenerate element need not throw, so non-finite values can still reach the stiffness. Fixing that is a separate question, and I'm not folding it in here.

The 4MindlinPlate2D element has ElementType and DGOFType, but no Init that fills _Ke. I'm writing a 12x12 Init with w, a, b per node, in the Kirchhoff plate's order and signs. The slopes are -a and -b, so a thin plate gives a = -dw/dx and b = -dw/dy. Curvatures then come out as d(-a)/dx, d(-b)/dy and the twist d(-a)/dy + d(-b)/dx. Shear strains are dw/dx + a and dw/dy + b, which vanish in the thin limit under that convention. I use Db = mat.Get_Bending_2d(prof) and Ds = mat.Get_Shear_2d(prof). I still need to check that these already carry the thickness powers and shear correction factor, because I don't want to scale them again here.

The obvious alternative is to integrate both bending and shear at 2x2. That is what the Kirchhoff loop suggests. But a full-integrated bilinear Mindlin quad shear-locks badly as thickness drops. So I do selective reduced integration: bending at 2x2 and shear at the single centre point, with one loop over nGaussP in {2, 1}. The one-point shear rule brings in hourglass modes for a single element. Once the boundary conditions and the mesh restrain them, that is normally acceptable, and it is much simpler than assumed-strain (MITC) shear. For shape functions I write N and dN generically from corner signs (-1,1,1,-1 / -1,-1,1,1). This matches the node order of the hard-coded derivatives in the Kirchhoff loop, and it gives me N itself, which the shear terms need. The Init catches exceptions the same way the other elements do, setting LinearStaticStatus.Error and reporting through fe.Msg.

Other pieces move together with this. The plane stress element gets its Init through the helper, and some 1D element load vectors elsewhere are corrected. The Mindlin element's Fe and DOF declaration have to use the same w, a, b ordering, and I should confirm its load vector does.

For tests, I'd start with a thin simply supported or clamped square plate under uniform load, meshed with Mindlin quads. Its centre deflection should approach the Kirchhoff solution and not collapse toward zero, which catches locking. A thick plate should deflect visibly more than Kirchhoff, from the shear. The element stiffness should be symmetric, and a rigid-body translation in w should give zero forces. The Kirchhoff 3D element should assemble as two DOFs per node and reproduce the in-plane patch results it gave before the helper refactor. The plane stress element should scale linearly with thickness.